After a PV maneuver, the first pressure-inflation sample should start from zeroed flow, volume, Pes, Paw and transpulmonary pressure values, and later samples of that inflation should keep their real values. Today the values are never zeroed after a PV maneuver, so inflations carry stale data.

When the PV_MANEUVER bit is set, the code sets resetRCPVInflating to false. The pressure-inflation branch then zeroes m_smp_flow, m_smp_vol, m_smp_peso, m_smp_paw and m_smp_ptp only when resetRCPVInflating is true, and sets it to true afterward. The maneuver has just cleared the flag, so the guard never passes on the sample that should be zeroed, and setting the flag to true inside the guard changes nothing. The condition is inverted compared with what the maneuver path means. The comments around it also describe this broken behaviour as if it were intended.

The smallest fix is to negate the guard. It then zeroes once while the flag is false and sets it to true, so the rest of the inflation is left alone. A new PV maneuver clears the flag and arms the next zeroing. I keep the field name to avoid changing other code, even though it reads a bit backwards, and I reword both comments. I still need to check the flag's initial value. If it starts false, the very first pressure-inflation sample would be zeroed even with no PV maneuver before it, and that may or may not be wanted. A test should check three things: after a PV maneuver, the first inflation sample has zeroed values; the next sample keeps real values; and a second maneuver zeroes again.